The image tool fails on ordinary input in three ways. When no size is given and the content is larger than the 1024000-byte floor, the automatic size leaves no room for the volume information or the FATs, so the files do not fit. Short names break past ninety-nine siblings of one stem, where "~100" pushes the name beyond eight characters, and two names that end up the same, such as "a-b.txt" and "a_b.txt", collide. Every failure also exits with code 0, and the catch-all message hides the cause. Scripts need a nonzero exit code and the real reason.

In the main program, the automatic size starts at zero and adds 17408 for volume information. The very next statement assigns clFileSystemItem.u32ChildTotalSize, which throws that addition away. Nothing is reserved for the FATs. Below the 1024000 floor the slack hides this, but above it the data and the FAT structures compete for the same bytes. I will keep the 17408 and add the child total plus the total divided by 32 times u16SectorSize. That is two FATs of four bytes per cluster, counted twice so that the FAT32 reserved sectors and the root cluster are covered too. I prefer this rough margin to copying the libfatfs layout math. Separately, the cluster size reaches f_mkfs as (UInt16)(512 * u16SectorSize), which wraps to zero at 128 sectors per cluster. I am widening it to UInt32 in s32CreateImg and in the f_mkfs import. I still need to confirm that the native signature really accepts a 32-bit value.

For short names, the generator cuts the stem by one letter only when the counter reaches exactly 10. At 100, "LONG_~100.TXT" has a nine-character stem. I will cut a letter whenever the counter gains a digit, which is why 10 and 100 behave the same. The cut only happens while len is above zero, so a stem that is already empty stays empty and Substring cannot go negative. The second fault is that a name which already passes bCheckShortName is used as it is, even when an earlier sibling has the same name ignoring case. "a-b.txt" probably becomes A_B after the character replacements and then meets the real "a_b.txt". Treating an existing case-insensitive match in objChilds as a reason to take the tilde path fixes both that case and a pure case clash.

This removes the old test input, where "a.txt" and "A.TXT" produced "Open error :8". That pair probably now gets distinct names, so the libfatfs error test needs a different trigger. The write error 7 case, with two 600000-byte files in a fixed 1024000-byte image, still works and stays as the failure path.

For failures, the "Error when browsing FAT model !" branch and the catch block both only print. I will call Environment.Exit(1) in both. The catch will take the exception and append its Message, so that a missing output folder says why.

The tests should pin down each fix. The sample test gains a 2 MiB file in auto-size mode and checks that "Creation MHX file done !" appears and the bytes read back unchanged. The naming test uses 100 "long name N.txt" files plus "a-b.txt" and "a_b.txt". It expects LONG_N~1 to ~9, LONG_~10 to ~99, LONG~100, A_B.TXT and A_B~1.TXT, compared in ordinal order. The failure test asserts exit code 1 and the "Write error :7" message for the write error. For an output path under a missing "nofolder", it asserts exit code 1 and "Error when creating image ! Could not find a part of the path".